The code that looks up per-needle form flags reaches them through an alias, FormControlFlags. Other callers use different aliases, DataFormFlags and FormFlagsRw, for the same data. The NeedleDataKind names should be unified so each kind of needle data is read and written under one name, and code stays readable and consistent.

Here the current row's form flags are read twice through NeedleDataKind.FormControlFlags. First the internal buffer is pulled into flags. Then the Occurrences are scanned for the ReleaseKnit bit, which leads into the loop over shapeSpans that clears tracking on both beds. The same kind is called DataFormFlags, FormFlagsRw and FormFlags elsewhere. The same happens with NeedleActionFrontRw, SelectNeedle and Symbol. The goal is one canonical name per kind, here FormFlags. I switch both lookups and leave the INeedleDataFormFlags type, the ReleaseKnit mask test and the span handling as they are.

I rename at call sites rather than keep aliases, because aliases are what let the names drift apart. The enum still needs a look so the old members go away cleanly. Every file using them has to be updated in the same change. A test should check that a row with ReleaseKnit set under FormFlags still clears tracking at that needle.